The keyword search tests are spread over three separate facts. One checks that the last six barcode digits find a single product. One checks that a name or pinyin-initials query lists every match regardless of case. One checks that a product without a barcode is still found by name. Each fact opens its own shop with a different product set, so no test shows that one catalogue answers all these queries correctly together. I want a single test that loads one shared catalogue and states plainly which products each kind of keyword returns. That makes the search contract easy to read and harder to break quietly.

Today `SearchProByKeywordTask` is covered by three facts. The barcode-suffix fact opens the default shop, searches "567892", and asserts that exactly one product whose `bar_code` ends in that string comes back. The name/pinyin fact opens Cola, Chips and Pepsi and checks that "可乐" and "kl" both return 可乐 and 百事可乐, ordered by name length. Further down, the barcode-less fact opens Cola plus a hand-built 手工面包 with an empty `bar_code`, and expects 面包 to find only that product. Each fact uses a different shop, so a regression could hide. For example, an empty barcode might match every suffix query, but that would never show up in a catalogue that lacks the bread.

I plan to merge them into one fact that opens Cola, Chips, Pepsi and the bread together. A small local helper will run the task and return the matching names ordered by length. Each query then becomes a single readable assertion on the exact result set. For the suffix query I now assert the name 可乐 instead of `EndsWith` on the barcode. This is stricter: it pins which product matches, and it also checks that the empty-barcode bread is not caught by a digit query. I also stop asserting `IsSucceed` explicitly. If the task fails, `Data` is probably null or empty, and the equality check still fails, although the `ErrMsg` diagnostic is lost. I accept that trade for brevity.

One edge case is ordering by name length, which is only stable because the names in each result differ in length. That holds for these sets. The "kl" query must stay case-insensitive against pinyin initials like "KL", because the test name promises that. The 面包 query must return only the bread, so Cola's barcode or pinyin must not match it.

The sold-by-weight fact between them stays as it is. The code-lookup tests are being consolidated in the same spirit, so this follows that direction. No production code changes. The test pins down suffix, name, pinyin and barcode-less matches over one catalogue.